The CCI walk-forward rule trades the wrong crossings. A long entry fires when CCI falls below the oversold level rather than when it climbs back above it, and the overbought signal is inverted the same way. The profit/loss result that carries state between walk-forward windows also always reports a flat position, yet it still counts an open trade's unrealized move. Signals should fire on the intended crossings. The result should report the position still open at the end of a window with its entry price, and count only realized P&L, so the next window can pick the position up.

In GenerateSignals, crossAboveOversold is true when priorCCI is above oversold and currentCCI is below it. That is a downward cross, the opposite of what the name and the long-entry role say. crossBelowOverbought has the same inversion. Swapping the comparisons fixes both: the prior bar is below oversold and the current bar is above it, and likewise in reverse for overbought. Entry and exit share flags, so this one fix corrects all four signals at once.

The state-returning P&L method calls SimulateProfitLoss and then hard-codes a flat Position and EntryPrice. SimulateProfitLoss marks any open position to the last close, so a trade spanning windows is booked as if it closed, and the next window starts flat. I could give SimulateProfitLoss a way to return its final state, but that touches a shared routine. Replaying GenerateSignals locally keeps the change in this method. The replay has to follow the same rules: open from flat on either entry, and on an opposite signal either reverse (taking the new entry at that close) or go flat. Then I subtract position times the difference between the last close and the entry price to take the mark back out, and report position and entry price, with entry price zero when flat.

Edge cases: if the CCI indicator or the Oversold/Overbought parameters are missing, I skip the replay and the result stays flat with P&L unchanged. The replay runs from index 1 over all of data and ignores entryTime and exitTime, so I still need to confirm that data is already limited to the window and that SimulateProfitLoss uses matching fill prices. Tests should pin a CCI series crossing up through oversold to a long entry, a window ending long to the right Position and EntryPrice with the unrealized move excluded, and a window ending flat to an unchanged P&L.